The backend client cannot read or save the signed-in user's own settings. These are the display name, last workspace, avatar, content and equipment browser preferences, inch units and the analytics opt-out. Without that, these preferences are not kept between sessions. The app should fetch them from the backend after sign-in and write them back whenever one changes.

Right now the backend connection can fetch the signed-in user through GetAsync on "/users/me", and it caches the result in _userInfo. It also handles workspace settings, files, meetings, PINs and the settings every workspace shares. Nothing reads or writes per-user settings, so a settings manager that holds the login in GameSyncWait has nothing to call. I'm adding a getter on "/users/me/settings" that returns the (result, error) pair the way the other calls do. I'm also adding a saver that PUTs a JSON body to the same path and returns only the error, since the response body is of no use. I keep these as plain pass-throughs with no cache. Unlike _userInfo, the manager owns the published state and writes back on every change, so a cached copy here would just go stale.

The class summary needs to mention the user's settings as well. The manager should fall back to a default UserSettings when the read fails or returns null, so sign-in isn't blocked. A test should pin down the GET and PUT paths, the JSON body that gets sent, and that a failed read returns a non-null error.